Entity descriptors gate cost visibility and mass-editing of service time and service window fields on a scattered set of overlapping permissions. Access should follow a consolidated model: one permission for confidential region/cost fields, one for modifying service time, one for modifying service windows.

Today this worker-related descriptor decides whether cost columns show by checking Permission.ViewCosts. It gates mass edit of the service-time-percentage adjustment on Permission.AllowEditServiceTimePercent. Sibling descriptors use different permissions for the same kinds of data. Region cost uses RegionCostView. Additional service time uses AllowMassEditPropertyAdditionalServiceTime or OrderSetPerAddServiceTime. Location service times use AllowModifyLocationServiceTimes. Service windows use AllowModifyLocationServiceWindow or ClientTimeWindowOverrideCreate. That sprawl is the problem, and the permission set is being collapsed into CanAccessConfidentialRegionFields, CanModifyServiceTime and CanModifyServiceWindow.

Here I point permittedToViewCosts at CanAccessConfidentialRegionFields and the percentage field's AllowMassEdit at CanModifyServiceTime. I'm not adding a local mapping layer, because every descriptor should read the same enum members directly. The FullLicense feature check right after the cost permission stays untouched. The old enum members probably go away, so every remaining reference across the project still needs a sweep. Tests should assert that a user holding only CanModifyServiceTime can mass-edit the percentage, and only CanAccessConfidentialRegionFields reveals costs.